The measurement quantity enum has several spellings for the same three quantities. Code in the power-quality and real-time areas mixes Max, MAX and MaxQuantity, Min, MIN and MinQuantity, and Avg, AVG, Average and AverageQuantity. This makes the code hard to read and easy to get wrong. It also gives no clear answer to whether two parameters ask for the same series. I want one agreed name for each quantity (maximum, minimum, average), used everywhere. The existing behaviour must stay the same: which series each study requests, in what order, and how values are read back.

In this file the quantity-expansion code sets QuantityEnum.Max as the default quantity. In the subset case that quantity is forced to Max. Elsewhere the code expands each parameter into an Avg entry followed by a Min entry. Only the Avg entry goes into updatedMsrPrmList, while both go into lstMsrPrm. For network/feeder parameters it builds a new NetworkFeederMeasurementParameter. For other parameters it clones tempMsrPrm, so the caller's object keeps its original quantity. Neighbouring code does the same kind of work with QuantityEnum.Average, MAX, MIN, AVG, MaxQuantity, MinQuantity and AverageQuantity. The data-access layer checks for the Avg case to decide how to read a column.

The problem is naming, not logic. Each quantity appears under several names, and I can't tell at a glance whether they are aliases with one underlying value or separate members. If some are separate, a comparison such as Quantity == QuantityEnum.Avg could quietly miss parameters built with Average or AVG. I'll confirm the underlying values before and after. I could pick one of the existing spellings as the survivor, but each is already tied to one part of the code, and the mixed casing is part of the confusion. A single prefixed set, QMAX, QMIN and QAVG, has a clear intent and a form none of the old names share. Any place I miss will then fail to compile, instead of resolving to a leftover alias.

Every use has to change together: this file, the compliance and summary builders, the real-time sync-action setup, and the DAL checks. Other files that aren't part of this work probably use the old names too and need a search. I also need to check whether quantity names are serialized or stored as text anywhere, for example in settings, messages or SQL built from the enum name. Renaming members would break those, while integer values would carry over. The numeric values must stay as they are.

Tests should fix the expansion results. In the subset case the quantity is maximum. Non-subset parameters expand to average and then minimum, in that order. updatedMsrPrmList is half the length of lstMsrPrm in that path, and the cloned parameters leave the caller's quantity untouched. A DAL test should show that average columns are still read as reals.